Some comments in the query-building code point to specific line numbers ("line 338", "line 336") to say where strStaff is added or where the trailing comma is stripped. Those numbers drift with every edit and end up misleading readers. The comments should describe the step instead.

Two comments here point at line numbers. One explains that strStaff is cleared after being merged into strWhere so that "line 338" does not add it again after the joins. The other says every appended column ends in ", " and the final comma is stripped at "line 336". Any edit above those points shifts them, so the references are probably already stale. I'm rewording both to name the step itself: building strSQL, and stripping the comma once the columns are added. The explanation stays the same and no code changes.

I'm not renumbering, because that would just go stale again. Related files have the same habit. In the AlertManager code, a comment mentions "line 282" for the fallback to "DRIVE", and it should say "the catch below". There is nothing to test, since only comments change, but the build should still compile.